When a saved stuff receipt is found again through the document search, the screen shows its lines and cost centre, but the counter-party field stays empty. Changing a line's quantity in the grid and saving also has no effect on the saved receipt. Reopened documents should show their counter-party, and edits to existing lines should be saved, so users can correct receipts they have already recorded.

When the receipt screen loads a document from its row, it fills the status, the cost centre and the permission id. It does nothing with FromToID, so txtFromToName, its Tag and txtFromToCode stay blank. I'll look up the counter-party with objFromTo.GetFromToByID, but only when FillStoreDestination is false and the id is positive. When FillStoreDestination is true that side is presumably a store, and filling the field there would be wrong. The lookup may return null, so I'll use null-conditional access.

For editing, a line loaded from the database probably keeps ActionOfItem as RowStatus.None, so saving skips it even after its Qty cell changes. The grid's cell-changed handler already reads the focused line. There I'll mark an unchanged line as Edited with StatusCode 1, the same way the tracking dialog marks an edit. Lines that are Added must stay as they are, so only None is promoted. The existing test should go further. After reopening, it asserts the counter-party name, sets row 0's Qty to 6 through the GridView, saves, reopens through btnFindDoc, and checks that the quantities are 6 and 3.